When a quest reward is deserialized, a droppable entry whose type name does not resolve, or resolves to something that is not an IDroppable, quietly leaves a null slot in the Droppables array. Callers then hit nulls later. Such data should be rejected as invalid when it is read.

Today `QuestReward` reads a type name for each droppable and calls `Type.GetType`. It builds and deserializes an instance only when the type resolves and is an `IDroppable`. In every other case it just moves on, and the comment says the slot stays null. A bad entry is easy to miss this way, and the fault only shows up later wherever the array is used. Related readers for quest instructions and sellout tradables get the same kind of treatment, so unknown types fail there too.

I could add an else branch for each failing condition, but there are several nested checks. Checking `this.Droppables[i] == null` once after the block covers all of them: unresolved name, non-droppable type, and any path where nothing got assigned. It throws `InvalidDataException("Unknown droppable type.")` and I update the comment to match. The throw sits inside the try, so I still need to check what the existing `catch (Exception)` does with it. It must propagate or wrap the error, not swallow it. Tests should cover an unknown name, a resolvable non-droppable type, and a valid droppable that still round-trips.